The shield detection logic checks the combo scanner's scan type against the old scanner-type enum value. The scan mode has moved to a dedicated scan-type enum, so these checks need to compare against the power-only scan mode. Otherwise shield validation and lost-shield tracking follow the wrong mode.

ShieldDetection branches on m_ComboScanner.ScanType in two places. After AddShield, it runs ValidateScanningShields when the scanner is in scan mode. In the lost-shield path, it remembers the lost shield in the flow controller's recently-lost list only when the scanner is not in scan mode, because ValidateConfiguration may still fall back on those shields. Both checks compare against ScannerType.ScannerType_Scan. The scanner's ScanType now appears to be an EScanType, where the old "scan" meaning maps to ScanOnlyPower, so the old comparisons no longer express the intent and probably no longer type-check.

I will switch both comparisons to EScanType.ScanOnlyPower. Each branch keeps its current body, and the null check on m_ComboScanFlowController stays as it is. I am not adding a mapping layer between the two enums, because the two call sites are simple and a direct comparison is clearer. Other callers of ScannerType_Scan in the project still need a look.

A test should cover three cases. In ScanOnlyPower, adding a shield should trigger validation. In ScanOnlyPower, a lost shield should not be added to the recently-lost list. In any other scan type, a lost shield should be added to that list.